Two small input bugs need fixing. First, in the calibrated daylight-saving dates dialog, opened from the timer settings of an astro program, a user can move the begin date past the already chosen end date. The saved configuration then has summer time ending before it starts. In that case the end should follow the begin, so both come out equal. Second, in a table column with an input mask such as "00:00", a cell given text that does not fit the mask keeps showing its earlier formatted value. It should show the text it was actually given.

Both fixes live in other files, so here I only need tests that pin the wanted behaviour. For the daylight-saving case I drive the real flow. I open an "Astro 4" program on the astro tab and answer the timer settings dialog by picking the first calibrated option. I pick it by its language text, not by index, because the list is sorted and the mode is now looked up from the text. Then I answer the date dialog: begin 25 March 2012, end 28 October 2012, then begin moved to 4 November 2012, then OK. The order matters. Setting the begin after the end is what exposes the problem. As things stand the end probably stays at 28 October and gets saved as is. The test asserts that DSTStart and DSTEnd are both 4 November. That means the end moves up to the begin rather than the begin being rejected or pushed back. A begin equal to the end should be accepted as it is.

This test writes DSTSet, DSTStart and DSTEnd into the shared Program.configMng. So I save all three first and restore them in a finally block, so other tests never see calibrated mode or 2012 dates. How the date dialog's pickers notice the change still needs a look. If the adjustment only happens on a value-changed event, setting Value through reflection should still fire it.

For the masked column I need no program at all. I build a DataGridView, add a theMaskedTextBoxColumn with mask "00:00", and add a row with "1230". First I check that the cell reads "12:30", so the mask is still applied to text that fits. Then I set the cell to "noon" and expect "noon" back. Today the formatting probably falls back to the previously formatted text when the mask rejects the input, and that is why the old value lingers. The DataGridView goes in a using block so it is disposed.